The scale objects on chart settings (LogScale, RelativeScale and others) expose their price-to-scale and scale-to-price conversions under many names across the codebase: fromScale, InverseTransform, Back, Revert, CalculateOrig, Forward, Transform, ConvertTo. This makes callers hard to read and easy to get wrong. Every call site should use one consistent, properly cased pair of names.

In this drawing code, when a cashItemSeries is in charLine mode I map the pixel y + cy back to a price with settings.LogScale.fromScale. In lineBar mode I use settings.RelativeScale.fromScale. In every other mode I use the PriceToPixel value directly. The lowercase fromScale breaks the casing convention. Other files reach the same inverse operation under different names, and the forward direction has its own spread of names. The scale API is being settled on ToScale for price-to-scale and FromScale for scale-to-price. So here I only need to switch both inverse calls to FromScale. The x coordinate and the fallback branch stay as they are.

I won't keep the old names around as aliases, because that would keep the confusion alive. Every caller has to move, including the other tool and label files that use InverseTransform, Back, Revert, CalculateOrig, Forward, Transform and ConvertTo. The further unshown files probably need the same sweep. A build catches any missed caller. A test should still check that FromScale(ToScale(p)) returns p for both log and relative scales, so the renamed methods keep their direction.